The Initialize step only treats serial devices as PIM analysers. A PIM analyser on another kind of link is left out of initialization when no port has been chosen by the user. It is also never marked as initialized afterwards. Initialization should cover every PIM analyser in the device pool and skip only the spectrum analyser, whatever the connection type.

Right now, when ComPortFromUserInit is empty, the initialize task builds listDevice from the DevicePool entries that are COMCommunication. When the task finishes, it sets HaveInitialize on DevicePool.GetPIMDevice(device.Address) for the same subset. The filter is really about transport type, but what it should decide is the device's role. The only device that must stay out is the SA, and DevCateGory already tells me that. So both loops should test device.DevCateGory != DeviceCategory.SA in place of the type check.

The two loops must use the same condition. Otherwise the step could initialize one set of devices and flag another. The path where the user picks a port stays as it is: only that device is initialized, and every non-SA device is still marked initialized. That quirk stays in place, and I only update the comment to match the new filter.

I should check that GetPIMDevice resolves for every non-SA address. If a device that is not a serial link has no PIM entry, the marking loop would probably fail. A test should put an SA plus PIM devices on different transports in the pool, run Initialize with no user port, and check two things: the SA is neither commanded nor marked, and every other device is both.